Call sites that name planning object types and logging severities are out of step with the shared enum definitions. In this command, the planning model selection and its error reporting refer to names like CUBE and ERROR that no longer match. Every consumer should use the current member names so the solution builds again. Behavior must stay the same: model selection, connection and error suppression work as before.

This command builds a CoPlanningObjectInfo for a planning model and asks the DataSourceSelector for a selection with CoePlanningObjectType.CUBE. On failure it suppresses the exception through the ExceptionHelper with CoLogger.Severity.ERROR. The enum members have been renamed: planning model is now Model, and severities use Pascal-case names such as Error, Information and Verbose. The old references therefore no longer resolve. The other consumers are being updated the same way. The delta ALVL command moves to ALVL. The RFC and object-services helpers move to Sequence, Function, Filter and Model, and the object-services helper's log calls move from DEBUG to Verbose.

My fix is to rename the references at the call sites rather than add aliases to the enums. Aliases would keep several names for each member and hide which one is canonical. Both places that pass the type need the same value: the constructor and the GetPlanningObjectInfo call. If they differ, the prefilled info and the selector request would disagree. The catch block keeps the same message type, USER_MESSAGE, and the same suppress flag; only the severity name changes.

The other files in the project probably still need a check for leftover old names. A test should confirm two things. First, the selector is called with the Model type. Second, an exception still produces a user message at error severity and leaves the model unset, so the command returns false.